Several subtitle-handling paths misbehave. An upper-case ".SUB" file name does not bring up the rating dialog when saving or opening, and ".SRT" is not written as SRT. Split file names carry over from a previously loaded file. Reloading the original data can leave the grid stale. Users expect extension checks to ignore case, and each newly loaded file to start a split with fresh default names.

In the save path, the check on m_workingProj.Subtitles.FullFileName uses a case-sensitive EndsWith(".sub"), so "film.SUB" skips the RateForm. The open path has the same check, and the SRT writer makes the same choice with ".srt". I plan to upper-case the name and compare it against ".SUB" or ".SRT". That follows the existing EndsWith style and avoids adding a comparison overload. Split_FirstFilename is shared and only gets defaulted when it is empty. Because loading never clears it, a split of a newly opened file reuses the previous file's names. I'll reset it where OpenSubtitlesFile resets Split_FirstSubSecondFile, and update the comment in the split routine to say that a new file clears the names. The reload-original path calls InitialiseFormAfterSubstitlesLoad, and that alone probably doesn't rebind the grid to the reloaded list, so I'll call RefreshData after it. The grid setup probably also needs its edit cancelled and its CurrencyManager refreshed, because the list can shrink.

Tests should open "film.SUB" and confirm the rating dialog appears. A test should also split one file, open a second, split again, and check that the second file's "_2" output gets written. The test UI helper needs to stop skipping reused dialogs.